Several controllers hold single-use locals that only feed the next line. Examples are the block fetched below an ice block in BlockPreMove and the GameObject looked up before playing a crack sound. This adds noise without aiding clarity. Remove these temporaries across the codebase and leave behaviour unchanged.

In IceController.BlockPreMove, when the move is MoveVert.Down, the code stores GPC.GetBlock(Data.X, Data.Y + 1) in b only to compare it with null and set del_ok. Further down, it stores GameObject.Find("IceBlockCrack") in go only to test for null before calling GameAudio.Play("IceBlockCrack"). That check keeps the crack sounds from stacking. Neither local is used again, so I can inline both calls into the if conditions. The lookup still runs exactly once per evaluation, so del_ok and the sound behaviour stay identical.

The same pattern shows up elsewhere, so I'm applying the cleanup there too: the LavaGone, scissors, GlassCubeBroke, FreeDwarf, WoodCracks and SuccesfullTarget sound guards, the level-name strings in MoveToNextLevel, and the colour in ScoreViewer. In MoveToNextLevel I keep go, because it is reused for the position and the second lookup. Tests need only confirm the existing behaviour: del_ok is true only when the cell below is empty, and the sound is skipped while an object with that name exists.